The map decoder minigame plays one round too many. With RoundsAmount set to 3 (Beginner), it plays rounds 0 through 3 instead of 0 through 2. The "last round finished" signal is also tied to that same off-by-one check, so the game ends late. The wanted behaviour is that exactly RoundsAmount rounds are played. The game should count as finished only once the last round has ended, after the usual pause before the next round would have started.

Round numbers start at 0, but both subscriptions that spawn the next round stop only when `_currentRound.Value.Number >= DifficultyLevel.RoundsAmount`. The comment even says that RoundsAmount 3 plays rounds 0 to 3, which is one round too many. IsLastRoundFinished uses the same comparison and re-evaluates it on every state change of the current round, including non-terminal ones. So it flips to true as soon as the extra round's number is reached, not when any round actually ends. The fix is to compare `Number + 1 >= RoundsAmount` in all three places. Only adjusting RoundsAmount elsewhere would leave the zero-based/one-based mismatch in this code.

For IsLastRoundFinished, I filter the state stream to RoundState.Success or Failure, so only finished rounds count. I then delay by NextRoundDelay, so it turns true at the moment another round would otherwise have spawned. That keeps the end-of-game timing consistent with the round transitions and lets the last round's replay finish. One edge case: with RoundsAmount 1, round 0 ending should immediately count as last. `Number + 1 >= 1` covers that. A test should run a Beginner game through to the result page. It should assert that the final round number is 2 and that exactly three Round components exist, so no fourth round is ever instantiated.